Two private helpers in the Motion animation class have names that don't say what they do. One freezes an easing function so a single shared instance can be reused by every animation. The other returns a mutable TranslateTransform for an element, replacing any frozen or non-translate RenderTransform. Their current names read like caching and a mysterious abbreviation, so call sites are hard to follow and easy to misread. Give both helpers descriptive names so the code reads plainly. Animation behavior must stay exactly as it is.

Motion holds two static easing curves, Spring (a QuinticEase easing out) and Settle (a CubicEase easing in). Both are created through a small helper called Memo, which calls Freeze on the EasingFunctionBase and returns it. The doc comment already says why: freezing makes the shared instance read-only, so every animation can reuse it and none can change it. Nothing about that helper memoizes or caches anything, so "Memo" points a reader toward the wrong idea. "Frozen" describes what comes back and reads naturally at the call site, as in Frozen(new QuinticEase { ... }).

The second helper, Ty, takes a UIElement. If its RenderTransform is already an unfrozen TranslateTransform, it returns that. Otherwise it puts a fresh TranslateTransform on the element, throwing away whatever transform was there. "Ty" probably hints at the Y property, but it is unclear, and the helper returns the whole transform, not a Y value. Callers then animate TranslateTransform.YProperty on the result. "TranslateOf" says what the caller gets: the element's translate transform, created if needed. I considered a name like EnsureTranslate. I prefer TranslateOf because it reads cleanly in chained calls such as TranslateOf(fe).BeginAnimation(...). The replacement side effect is already spelled out in the doc comment.

This is a rename only. The bodies stay the same: Freeze then return, and the same IsFrozen check and replacement. Every caller has to be updated. Frozen is used by the two static field initializers. TranslateOf is used in the text-swap path that lifts and drops a TextBlock, in the fade-in helper when from is not 0, in the collapse path that slides the element before closing its height, and in both the enter and exit branches of the last method (Anim(dy, 0, 320) for entrance, Anim(0, dy / 2, 200, Settle) for exit). Both helpers are private and I expect no other code file to change. Even so, a quick search for the old names, including in comments, is worth doing so no stale reference remains.

There are no edge cases in new logic. The only risk is a missed call site, and that would fail to compile. Durations, offsets, easing choices and the order of operations all stay exactly as they are.

Because the helpers are private, tests can only pin down behavior through the public methods. Useful checks: after the fade-in with a nonzero offset, an element whose RenderTransform was frozen or a different transform type ends up with a new, unfrozen TranslateTransform. An element that already had an unfrozen TranslateTransform keeps the same instance. The shared Spring and Settle easings report IsFrozen as true. Existing animation tests should pass unchanged.